When the South Africa ID parser reads an office code it has no mapping for, the dictionary lookup throws and the whole barcode fails to parse. An unknown office code should keep the raw code in the built ID number instead, so valid cards with new or unlisted codes still parse.

Both ID-number steps, the first and the second, take the captured "id" group, upper-case it, and index OfficeCodes directly. Any value the table does not contain raises a KeyNotFoundException. That probably ends up in the generic exception handler, which drops the result. The regex decides which ids can be captured. If its alternatives and the table's keys ever drift apart, or a case variant slips through, one bad office code loses the whole record. I want a lookup that falls back to the raw captured id, keeping the datepart + code + padded postcode shape of the field.

I'm choosing TryGetValue with the original value2 over the upper-cased key because it keeps what the card actually holds. The same fix is going into the matching Puerto Rico lookup, so I'll keep the two in step. Both call sites need it, since each one indexes OfficeCodes directly. A test should feed an id missing from OfficeCodes and check that parsing succeeds, with the raw id placed between the datepart and the padded postcode. It should also check that known codes still map as before.